When a web-support popup opens a data window that contains web browsers inside nested controls, only the browsers from the last container scanned are kept for cleanup. The others are never sent to about:blank when the dialog closes. Every browser found in the dialog should be tracked so the popup tears down cleanly.

InsertURLtoWebControl walks the dialog's control tree recursively. It calls itself for any control that has children. It also clears wbToDispose at the start of every call, so each descent into a nested container throws away the browsers already collected from sibling or parent controls. In a page like the portal window, where the WebBrowser sits inside a DataWindow inside the dialog, the list can end up holding only the browsers of the most recently visited subtree, or none at all.

The list only needs to be reset once per popup. The caller already disposes the previous browsers just before calling InsertURLtoWebControl, so I am moving the Clear there, right after that loop and before the recursive walk. That keeps the recursion free of side effects on the list. I considered adding an accumulator parameter, but that would be more churn for the same result. The test should open a popup whose data window holds one browser and assert wbToDispose has exactly one entry.